The flank-out sign ignores the gear's hand of spiral. As a result, a left-hand spiral pinion reports finish stock as negative (it read -0.465 mm), and the specified drive pinion's heel-tip ease off comes out negative, when both should be positive for material removed or left. The sign convention needs to follow the conventions report for both hands.

Today NQCT returns +1 for concave flanks and -1 for convex, whatever the hand. The normals a cutter generates turn with the blade tangent's sign, which follows the hand. KDD.WVMT moves a pinion point out of its tooth along -hand × flank times this sign. So for a left-hand gear the concave normal points into the tooth, and every distance the sign scales comes out reversed. I'll make the sign depend on both the flank and YSRT. It is +1 when "concave" and "right hand" agree, and -1 otherwise. I'm doing this rather than flipping signs at each caller, because the ActiveConicalFlank overload and the other users of NQCT then all pick up the fix.

In the existing test on SpecifiedDrivePinion, UOMT (about 0.038 mm at the heel tip) must now lie in [0, 0.0001] rather than [-0.0001, 0]. The comment should say that positive means material removed. HOMT stays in [-0.19, -0.18]. A new test on a left-hand spiral pinion at 35° should check the fourth-row, mid-face convex point. It should pin the rough-to-finish arc gap at 0.6–0.66 mm and require NLMT to lie between 0.4 mm and that gap, so it comes out positive.